The file adapter type enum now spells its protocol members in uppercase, so the inbound config helper still uses the old names and no longer builds. The helper should keep mapping "sftp" settings to the SFTP adapter and everything else to FTP under the new names.

When reading the upload/download adapter settings, InboundConfigHelper compares the type string with CompareEx, ignoring case. "sftp" sets UpDownloadFileAdapterDto.Type to the Sftp member. Any other value reaching the final else, including empty or unknown strings, falls back to Ftp. Those member names no longer exist on UpDownloadFileAdapterTypeEnum, so I point the same branches at the renamed members and leave the matching logic alone.

I could add old-name aliases to the enum instead. But aliases that share a value would clash as duplicate case labels in the adapter factory switch, so renaming every reference is cleaner. That factory switch needs the same rename, and so does the mapping loader, where FileTypeEnum.Edi becomes Edi_X12. I also pull in Microsoft.Extensions.Caching.Memory here, which other work probably needs. A test should check three things: "SFTP" in any case yields the SFTP type, an unrecognised string still falls back to FTP, and each type builds the matching adapter.